Deleting a group on the Manage Groups screen has no guarantee that its access goes with it. A user who belonged to the deleted group may still have that group returned as one of their groups, and may still reach the BI connections that were shared with it. This matters most when a session still holds the deleted group's id. After a group is deleted, its former members should no longer get the group or any connection shared only through it. This needs to be pinned by a test against a real Postgres database.

Group deletion goes through DBManager.DeleteGroup. Membership is read by the GET_USER_GROUPS query, the way DBManager.GetUserGroups calls it. Connections come from GET_BI_CONNECTION_IDS, which takes a comma-separated list of group ids in V_GROUP_IDS, the way DBManager.GetBIConnectionsIds calls it. The mapping rows are written by INSERT_USER_GROUP_MAPPING and INSERT_CONN_GROUP_MAPPING. Whether deletion clears those mapping rows, or whether the reads filter out groups that no longer exist, is what I have to confirm. If either read still matches on a stale group id, a former member keeps access.

I want to check this end to end, not through the DBManager wrappers for every step. In the existing test class I reuse RepositorySchemaTests.ScratchDatabase, RepositoryReadBackTests.Repo and the NewRepository helper. These run the repository scripts the way a first start applies them to an empty database. Then the test exercises the real statement text from the DBManager source files. I create the group through DBManager.SaveGroups so it gets a real GroupId. I create a user with INSERT_LOGIN_USERS and map them into the group. I create a "Sales" BI connection and map it to the group. Before the delete I assert the mapping works: GET_USER_GROUPS returns the group id, and GET_BI_CONNECTION_IDS with the group id followed by ",0" returns the connection id. Without that baseline, an empty result afterwards would prove nothing.

The edge case that matters is the stale session. A session may still pass the deleted group's id, so after deletion I query GET_BI_CONNECTION_IDS with that same old id. Both result sets must then be empty. The test is marked PostgresFact, so it only runs where a Postgres instance is available. If it fails, the fix belongs in the delete path or in the read queries, and I'll follow wherever it points.